The equality and copy code in NameKey, and in the sibling RecordBase-derived types, is cluttered with explicit casts that the compiler does not need. This makes the comparison logic harder to read and review. It should read plainly, while equality, operator ==, and copying behave exactly as they do today.

Right now NameKey casts `other` to RecordBase when calling the base copy constructor and base.Equals. It casts both sides to object for its reference checks in operator == and Equals(NameKey). In Equals(RecordBase) it casts both `this` and `other` to object. Most of these casts are redundant. A NameKey converts to RecordBase implicitly. When one operand of == is typed object, the NameKey operator no longer applies and the comparison is by reference. So I can drop the casts on the base calls, and I can keep a single (object) on one side of each == check.

Some casts must stay. If I removed both casts in operator == or Equals(NameKey), the code would call the overloaded operator == on itself and recurse. In Equals(RecordBase), the (object) on `other` is what routes the call to the virtual Equals(object) instead of back into Equals(RecordBase). So I drop only the cast on `this`. I should probably also check that base.Equals(other) still binds to the RecordBase overload and not to Equals(object), and that base(other) binds to the same constructor as before.

Tests should pin down the existing behaviour:
- Two nulls compare equal through ==.
- A null left side with a non-null right side compares unequal.
- A RecordBase that is not a NameKey is unequal.
- A copy compares equal to its original.
- None of these calls overflow the stack.